The stock jobs in the back office (stock update, repack, stock split, combo pack) change batch stock, but nothing checks that they also reach the stock ledger or the stock reports. Current stock (4005), the stock ledger and the item stock ledger (4022) could disagree with the batches without any test failing. A combo pack built from an ordinary seeded batch, rather than a test item's batch, is also untested and could be refused as "Stock not available". I want these jobs to show up correctly in the ledger and reports, and the test data to be cleaned up afterwards.

Today the stock tests only read Mast_Item_Batch, the transaction detail tables and their own reports after each job. The stock update test checks that the batch drops to 8 and that the adjustment is -2. The repack, split and combo tests check batch stock and their own report. None of them reads Tran_Stock_Ledger, so a job could move batch stock and write a wrong ledger row, or none at all, and still pass. The reports built on the ledger would then drift from the batch figures. Putting a shared check in Reports_Tests keeps it in one place. It returns the item's closing stock in 4005's ProdSum and ProdLedSum and the quantity 4022 lists under a given Tran_Type. The repack, split and combo tests then assert one array per item: closing, ledger closing, and that job's movement.

The seeded items in these tests get their 10 units straight into the batch, with no ledger row behind them. A ledger-based closing figure would therefore be 10 short and would never match current stock. So the bulk item also gets an opening ledger row, type 33, transaction number 0, quantity 10, on batch detail code Bulk. With that row in place the repack's 3 out shows as 7, 7 and -3 for the bulk and 4, 4 and 4 for the pack. The split shows 8, 8 and -2, and the combo 7, 7 and -3, with the second pack at 1. That row is removed by the existing per-item delete on Stkled_Item_code, not by the transaction-number delete, since 0 matches no Open_No.

The stock update test needs a sharper check. The ledger should point at the batch detail row, not the batch. So I seed a Mast_Item_Batch_Dtl row whose code, Bulk * 100, differs from the batch code, and assert that the type 34 ledger row carries it. If the two codes were equal, a ledger row holding the batch code would pass by accident.

A combo made from Tea's seeded batch 1 is the case I suspect goes wrong: the stock check or the ledger probably assumes the detail row shares the batch code. The new test types two of Tea and one of the K987713 pack, presses F9, and checks several things. No "Stock not available" message should appear. Batch 1 and detail row 1 should both drop by 2, the pack should get 1, and the combo cost should be 16. Batch 1 is shared seed data, so I read its two stock figures first and write them back in Finally.

Cleanup has to grow with this. Head and detail lines of openings, splits and combos that touch a test item are already deleted, but now the seeded Tea line of such a combo, and the ledger rows of types 33, 54 and 74 for those transaction numbers, must go too. Before, only the detail lines naming a test item were deleted. Deleting every detail row by transaction number catches Tea's line. The order matters because the transaction numbers come from a subquery on the detail table: ledger first, then head, then detail last. The repack test now disposes its form before calling the report helper, which opens 4022 itself.

The same gap probably exists in the transfer and production tests. Those get ledger checks for types 15 and 14 and for types 121 and 128, and Tran_Stock_Ledger joins their per-item cleanup lists. The product code behind any failing check still needs a look of its own.